In the second shape-matching game controller, the methods that clone the guide hand and the random triangle, square and circle shapes all name their freshly instantiated object `obj`. That generic name says nothing about what the clone is, and it makes these similar spawn routines harder to read side by side, especially where the clone is stored into `temphand` or the per-shape arrays. I would like the local variables in these methods to carry names that say what they hold. This is readability only: spawning, scaling, activation and bookkeeping must behave exactly as they do today.

Four spawn routines follow the same pattern. The guide-hand creator (run only when `temphand` is null), `CreateShapeTriangel`, `CrecteShapSquare` and `CreateShapCircle` each instantiate a prefab into a local `GameObject obj`. They then run an iTween `ScaleTo` over 0.01 seconds to snap the clone's scale, call `SetActive(true)`, and store the clone: into `temphand` for the hand, or into `tempTriangle`, `tempSquare` or `tempCircle` at the matching counter, which is then incremented. The name `obj` fits every one of these and explains none of them. When I read the store line, I have to look back at the Instantiate call to see whether this is a hand or a shape.

My plan is to rename the local in each method and leave everything else alone. The clone becomes `hand` in the guide-hand method and `shape` in the three shape methods. `shape` fits because each of those methods picks one of four random variants of a shape kind, and the method name already says which kind. I considered going further with `triangle`, `square` and `circle`. But the arrays `tempTriangle`, `tempSquare` and `tempCircle` already carry the kind, so a uniform `shape` keeps the three methods visibly parallel. That makes any real difference between them easier to spot. I am not renaming the methods themselves, even though `CrecteShapSquare` and `CreateShapCircle` are misspelled. They are probably invoked from elsewhere in the class, and possibly by string or by inspector wiring, so renaming them is a different kind of change with real risk. The same goes for `RandomShape` and `DestoryGuideHandEff`.

There are edge cases to watch even in a rename. Each `obj` is a method-local, so the new name could still shadow a field of the same name. I still need to confirm that the class has no field called `shape` or `hand` that some of these lines meant to touch. The differences between methods must survive exactly as they are. The triangle clone takes its rotation and scale from `trianglePos[successNumber]`. The square and circle clones take both from the chosen random prefab. The hand is built from `guidehandEff`'s own transform. `Random.Range(0, 4)` stays as it is, so each shape array still needs four entries. The existing comments about that range and about the counters read by `TimeCheck` stay where they are, and the hand-clone scaling comment stays too.

Nothing else in the project refers to these locals, so no other file or serialized data needs to change. Prefab references live on fields, and those fields are untouched.

There is no automated test for this controller that I know of, so the check is mostly a compile plus a play-through. Behaviour to pin down: the guide hand appears once and is stored in `temphand`. Each shape spawn fills the next slot of its array and bumps its counter. Two triangles still end the game, as before.